The threading mode names passed to ThreadManager (Start, Load, Normal, Invoke, Engine, Quadratic and others) overlap and don't say where a handler runs. Callers have to guess whether work goes to a background worker or to the UI thread. We want a small, self-describing set of modes.

In this file two ThreadManager instances are created. The play thread uses ThreadEnum.Start with 250, and its comment says the handler touches PlayButton, so it has to run where UI access is allowed. The connect thread uses ThreadEnum.Load and calls WebgameManager.Initialize. Neither name says which thread the work lands on, and the same holds for most other modes in the enum, though UIDispatcher and ThreadPool do. Because of that, the choice at each call site is effectively arbitrary. I am collapsing the modes into two: one that runs the handler on a single background worker and one that dispatches it to the main thread. The old values go away rather than being kept as aliases, so every caller fails to compile until someone has picked a mode on purpose.

For this file I map each call by what its handler does. The play handler touches PlayButton, so it moves to the main-thread mode and keeps its 250 argument. WebgameManager.Initialize probably blocks on connection work, so the connect thread moves to the single-worker mode. I still need to check that Initialize touches no controls. The same migration has to happen at every other ThreadManager call site, along with the shrunken protection enum and the renamed named constructor arguments. Tests should check two things: the play handler can update PlayButton without a cross-thread error, and Initialize never runs on the UI thread.